Two problems in the SharePoint helper. A site and root web opened through NewConnection are never released when the helper is disposed, so they leak. Separately, creating a subweb ignores the caller's URL and always uses "Test Site". Both should follow what the caller asked for.

NewConnection opens a new SPSite from ServerURL, takes its RootWeb and sets _isConnected, but it never sets _managedObjects. The comment there even says these objects are not marked as managed, so Dispose skips them. That makes sense for objects a caller hands in, but here the helper created the SPSite itself, so nobody else will dispose it. The fix is to set _managedObjects to true in NewConnection and update the comment. I still need to check that Dispose really keys off _managedObjects and disposes both Site and Web, and that no other path, such as an SPContext-based constructor, sets the flag wrongly. There is one edge case. If NewConnection is called a second time, the previous site is probably overwritten without being disposed. That needs a look.

The web-creation method passes the literal "Test Site" to Webs.Add instead of its URL parameter, so every new web gets the same relative URL, and the second call probably fails. I will pass URL. Tests should check that Dispose releases a site opened through NewConnection and that the created web's URL matches the argument.